The API documentation misdescribes two endpoints, ObterManutencaoPedido and ListarTransportes. Their 200 responses are documented as a single object, but they actually return a list. Clients generated from the spec or written against it therefore expect the wrong shape. The docs should match what the endpoints really send back.

The two actions, ObterManutencaoPedido (POST) and ListarTransportes (GET), are declared as ActionResult<List<MntPedidoModel>> and ActionResult<List<SelecaoTransportadora>>. Their ProducesResponseType(200) attributes, however, give the bare element types MntPedidoModel and SelecaoTransportadora. The explicit Type on that attribute probably takes precedence over the inferred return type when the API description is built. So the generated schema advertises a single object for a response that is serialized as a JSON array.

I could drop the Type argument and let the ActionResult<T> inference supply it. But the surrounding attributes all name their types explicitly, so keeping the explicit style and correcting the types to the List forms fits the file better. Only the 200 entries are wrong. The 412 string and 500 BeltaroExceptionModel entries stay as they are. Runtime behaviour doesn't change at all. A useful check is to confirm that the generated spec now shows an array of the element schema for both 200 responses. Other actions in this controller that return lists may have the same mismatch and are worth a look.